The colour-space catalogue offers no entries for the ECI's ProPhoto RGB profiles (v2 and v4 perceptual). Callers working in ProPhoto need to name those profiles so the working space is identifiable by its profile description, not just as generic ProPhoto RGB.

Today the class holds cached statics such as srgb and srgbD50 and exposes properties like AdobeRGB, but nothing represents the ECI ProPhoto profiles. ColorSpace is getting a public Description field, set in the constructor to "sRGB IEC61966-2.1" for sRGB and to the enum name otherwise. That lets me build both ECI entries on ColorSpaceEnum.ProPhotoRGB and override only Description with "eciProPhotoRGB_v2_Perceptual" or "eciProPhotoRGB_v4_Perceptual". I'm not adding new enum members, because the primaries and gamma match ProPhoto and the constructor's switch already fills every field for that case.

Each getter returns a fresh instance instead of a cached static. Description is a mutable public field, so a shared object could be changed by one caller and affect the rest. A test should check that both properties carry the expected Description and ProPhoto matrices. It should also check how Equals treats them, since ColorTransformedBitmap compares against sRGB and maps any other space, these included, to dng_space_ProPhoto.